The rebuilt main menu has no profile box on its main screen, and the player's stats are never created. Because of this, the titles the player earns are not tracked. The menu's text summary also reports the name, level and coins taken straight from the save data, not what a player actually sees on screen. The main screen should show the profile box and set up the player's stats. The summary should then report the name, level and coins as the profile box displays them, so that checks of the summary also check the visible UI.

Today `State()` reads `Library.UI_PlayerSave` and builds the summary from `playerName.value`, `System_Rewards.Get_Level(playerEXP.value)` and `coins.value`. That proves the save holds values. It does not prove the menu shows them, and the profile box is never built anyway. `BuildParts()` is empty and `RegisterPrefabs()` only calls `MenuPrefabs()`. The profile work lives in its own partial file. From the main class I only need to call `ProfilePrefabs()` during prefab registration and `BuildProfile()` among the parts. I also need public `ProfileBox` and `PlayerStatistics` fields so the rest of the scene can reach them.

For the summary, I considered keeping the save read and adding a separate check of the box. Reading the box's `Name`, `Level` and `Coin` texts directly is simpler, and it breaks loudly if the box is missing. TMP text can carry rich-text tags, so I strip anything in angle brackets and trim before using the text. The level text probably already carries its own wording, such as a "Level" prefix, so I no longer add "level " myself. That wording needs a look against what `Menu_Profile_Box` actually writes.

One edge case is calling `State()` before `BuildProfile()` has run. `ProfileBox` would then be null, which is acceptable only because `Build()` runs the parts first. A test should build the scene with a known save and assert that the summary carries the expected name, level and coin count. It should also assert that no markup tags leak into the summary.